A client's callbacks from the hub can arrive in any order, because each piece of news is delivered on its own. A task's start, steps and end can reach a client shuffled. Each client should get its news in the order it happens, and a slow client still must not hold up the others.

Today Hub.Notify hands every call to ThreadPool.QueueUserWorkItem separately for each subscribed client. Two notifications for the same client can therefore run at the same time on different pool threads, or finish in either order. That is why the NetView test only waits until all three kinds of update are present and compares a Distinct set of step types. I don't want to move to one dedicated thread per client, and a global lock would let one slow client stall everyone. Instead I'll give the Client a FIFO of pending news, initialised in its constructor next to SatInfoReceivers. This needs a `using System` for Action.

Notify enqueues under a lock on that queue. If the queue already held news, a pool thread is still draining it, so Notify just moves on to the next client. Otherwise it starts a worker. The worker calls the head item and logs any exception. It dequeues only after the call, under the lock, then peeks at the next item. So the queue stays non-empty while a worker is running. The test should check the exact sequence: GroupTaskInfo, then Cashing, Converting and Storing updates, then FileElement[].